When credit-card accounts are listed through the credit-card DAL's GetList, the returned AccCreditCardInfo objects come back with no owner, even though the list is already filtered by owner. Screens that show a card's holder, such as FrmMoneyStat, end up with an empty value. Cards read back from the list should carry their OwnerId, just as other fields like name and currency already do.

Right now the credit-card list query selects the account id, name, currency, balance, state bits, sort number and the card-extension columns (bill date, payment date, limit, auto-transfer) from TBAccount inner-joined with TBAccCreditCardExt. It then maps each column by name onto a new AccCreditCardInfo. OwnerID is never selected or mapped, so OwnerId stays at its default. The WHERE clause from GetWhereStr(ownerId, stateStr) probably filters on the owner, but it does not feed the value back into the object. The fix is to add [OwnerID] to the select list and read it with the existing OWNER_ID_FD name constant, alongside NAME_FD and MONEY_FD. The comment above the query already warns that every selected column has to be mapped in the loop, so both edits go together. OwnerID is not a column of the extension table, so naming it unqualified should not be ambiguous in the join, though I should confirm that. I use ToString() so it matches the other string fields.

A test should add a credit card owned by "per1" together with its opening record, then call GetList("per1", "using"). It should assert that exactly one card comes back, that its Id matches the added card, and that OwnerId equals "per1".